Downloading noise data in the Noise Studio always fetches the whole selected session. Users need to preview the session first and pick only the span they want, or back out without downloading anything. Whole sessions can be large, and usually only part is needed.

Today the view wires GetDownloadFilter to build a DownloadFilter straight from v.SelectedSession, so the download always covers the full session and the user has no chance to narrow it or cancel. The progress bar is sized from the download's span, so a smaller span should also make it track properly, though I haven't confirmed that.

I mean to keep the hook's shape and only change what it returns. It will open a PreviewMisuraView for the selected session as a modal dialog owned by this window. When the dialog returns true, it hands back the filter from its ViewModel. Otherwise it returns null. Doing this in the view keeps dialog handling out of NoiseStudioVM, which already gets its download filter through a delegate. The main thing to check is that the VM treats a null filter as "cancelled" and skips the download instead of failing. I'll look at how it calls GetDownloadFilter. A test should cover both outcomes: when the dialog is confirmed, the chosen span is what gets downloaded, and when it is cancelled, no download starts.